The method that gathers product telemetry and calls ProjectUsageMonitor.Instance.SendProductTelemetry uses placeholder locals such as obj2, obj3, text2, text3 and text4. A reader cannot tell which one holds the manufacturer value, the product code, the header-id fallback or the part-class name without tracing every branch. This makes the method hard to review and easy to break. The wanted outcome is that these locals carry descriptive names and that the method behaves exactly as it does today: the same values in the same fallback order, and the same arguments sent to telemetry.

At present the method builds three values for SendProductTelemetry. The first is the manufacturer, read through dataProperties.propertyValue("manufacturer") into obj2 and turned into a string when it is not null. The second is a code in text2, taken from the active variant's code. If that code is null or empty, the method falls back to the active variant's headerId, which it holds in text3 and then in obj3, and uses "N/A" when headerId is also null. If the code exists and sizeData is dimension driven, the method appends "/" and the active size. The third is text4, which starts as "N/A" and becomes the partClassId enum name, or the number when no member matches, formatted with "G". None of these names says what the local holds. That vagueness is the only problem here.

I plan to rename the locals by what they hold. obj2 becomes manufacturerValue, text2 becomes productCode, text3 becomes headerId, obj3 becomes headerIdOrNA and text4 becomes partClassName. The existing comments already explain the fallbacks, and these names line up with them. I could also fold text3 and obj3 into a single expression using ?. and ??, which the shape of the code invites. I am not doing that. Keeping the edit to renames only means every branch and null check stays where it is, and a review can confirm that nothing changes at run time. I also leave text, obj and num as they are, since this change only targets the locals named above.

The edge cases stay exactly as they are. An empty code still counts as missing, because the check remains string.IsNullOrEmpty. A null headerId still gives "N/A". The "/size" suffix is still added only when a code was found. The (string) cast of the object local is still there. I have to replace every reference to each renamed local, including the productCode argument and the partClassName argument in the final SendProductTelemetry call, so the method still compiles and passes the same values. Other files in other namespaces are getting similar renames, so I should keep the naming style consistent with them.

A test should check the arguments passed to SendProductTelemetry in each case. With a variant code and no dimension-driven sizing, the code is passed unchanged. With a dimension-driven product, the code gets the "/size" suffix, for example "AB/200". With an empty code, the header id is passed, and with a missing header id, "N/A" is passed. The manufacturer argument should come through, and the part-class argument should be the enum name or "N/A" as before.